The settings service only remembers the execution account's URL, username, link type and currency. It cannot say which product the account trades or which specific account is in use, and it has no account mode. The app should persist and read back all three, so that it can route execution and work out P&L correctly without asking the user again.

The settings interface in Obberio.Infrastructure already has getter/setter pairs for the execution URL, account username (async), link type (a nullable AccountLinkedType) and currency code. Nothing records the account's product type, its identifier, or its mode, so other code has to re-derive them or guess. I'll follow the pattern already in use: a synchronous Set/Get pair for each value. GetExecutionProductType returns a nullable ProductType, like the link type does, so "not yet chosen" stays distinct from a real value. The account id is a plain string, and the mode is a non-nullable ExecutionAccountMode.

Every class that implements this interface, and any test fakes, must implement the new members. That still needs a look across the project. The storage keys have to be distinct from the ones already used. Tests should check that each value round-trips, and that a cleared product type reads back as null and not a default enum.